Dragging a statement from the candidate list into the program editor uses the line under the mouse pointer as the insertion point. That line can differ from the selected line that the candidate list was built for. Dropping should always insert at the selected line, matching the candidates offered.

Right now the drag-over and drop handlers call GetDropLine, which hit-tests the cursor in listingListView and returns the item index, or -1 when no item is there. Because of that, the host has to do extra work. Its TestComponentInsertion handler requires line > 1, fetches provider candidates for the component on line - 1, and scans them for SelectedCandidate. The insertion handler then fires LineClicked for the drop line to move the selection there before SelectionUp. All of this exists only to reconcile a pointer-chosen line with a list that was computed for the selection.

I'll pass (int)selectedLines[0] to both callbacks and delete GetDropLine. The test path already requires exactly one selected line. The drop path's guard only partly shows null != insertComponentCallback, so I still need to confirm it also protects selectedLines[0]. On the host side, the candidate scan and the line > 1 check go away, leaving only the IProgramComponent check. The LineClicked call also goes, since the selection is already correct. In the tests, the Comment case should click "Next i" before dropping. The refusal test for a disallowed statement no longer applies and should be removed.